The geometry tab view model base in the managed interop layer cannot really be used. Its HasErrors and IsInvalid are bare getters that never consult the native geometry tab. There is also no constructor taking the native model, so nothing holds it, observes it, or forwards its changes as PropertyChanged. Validation state and live updates from the host should reach the UI, and the model should be released cleanly on disposal.

Today NativeGeometryTabViewModelBase declares HasErrors and IsInvalid with empty get accessors, so they read nothing from the native side. The class already has a RawNativeModel accessor and raises PropertyChanged through raise_PropertyChanged. It also keeps fields for the native model handle, the observer, the proxy pointer, a property destroyer and a disposed flag. None of these are set up from an actual IGeometryTab pointer. I will have both getters read the named values "HasErrors" and "IsInvalid" from the host through NativeHost.Native.Of(RawNativeModel). I'm not adding cached managed flags, because the host owns validation and the observer already reports changes by name. I am marking the members unsafe because they work with native pointers.

I will add a protected constructor that takes IGeometryTab*. It wraps the pointer in a NativeGeometryTabHandle and subscribes via Module1.Observe so each host change calls RaisePropertyChanged. It also stores the pointer as the IObservableModelProxy*. Teardown goes into ReleaseNativeModel. It takes and clears m_PropertyDestroyer before invoking it, so it cannot run twice, and it handles a null destroyer. Then it resets the handle and sets m_IsDisposed. The sibling bases for taper style, point style, designer and segment need the same shape, and derived property classes will chain to these constructors. A test should check that the getters reflect the host values, that a host change raises PropertyChanged under its name, and that release invokes the destroyers only once.